The real-name verification window opens, but its input fields and submit path have nothing to send the ID-card check through or store the entered values in. Users cannot finish verification. The window should send the check and report the server's success (adult or minor) or failure.

In OnInit the window moves m_Root off-screen and attaches value-change listeners to the name and ID-number inputs. It never creates the object that sends the ID-card request, and never creates the holder for the typed values, so those are probably still null when the handlers or the submit button use them. I'll build a VerityNameController, passing the window as its view, and a fresh VerifyNameData in OnInit, before the listeners are attached. OnInit runs once, before any input event, so every later handler can rely on both existing and no null checks are needed. I'm also adding the RalmeRel.Utils import, which the window probably needs for its string helpers.

The controller reports back through AuthFail(code, msg) and AuthSuccess(status, msg), where status is 1 for an adult and 0 for a minor. The request signing in __GetSign also has to change. Its emptiness check is inverted, so non-empty parameters get replaced by the timestamp alone. It should also return only the sign and the timestamp, because the caller appends the parameters. A test should enter a name and ID, submit, and confirm that the request goes out and that AuthSuccess or AuthFail is reached.